ResourceWorldProgress.Ensure can fail to add the component to an object that lacks it and return a null reference instead. It should always return a usable component, reusing the existing one or adding a new one, so callers can rely on it.

Ensure currently fetches the component with GetComponent and falls back to AddComponent through the null-coalescing operator. Unity components override equality, so a missing or destroyed component can come back as a "fake null" object that compares equal to null under Unity's == but is not a true C# null. The ?? operator ignores that override, so the fallback may never run. Then progress is a dead reference, and reading SaveKey on it probably throws or misbehaves.

The fix is to split the lookup and use an explicit == null check, which goes through Unity's overloaded equality, before calling AddComponent. The SaveKey logic after it stays as it is: the key is set only when empty, so an identity adopted earlier through AdoptPlantingIdentity is kept. A test should call Ensure on an object without the component, and on one whose component was destroyed, and check that a live component comes back with a SaveKey.